Several bridge dispatch helpers in the NMath kernel, the complex double eigen solve among them, cast the current bridge kernel through `object` before casting it to `BridgeKernel`. This detour is noise. It makes a simple downcast harder to read and review. The casts should read as plain, direct conversions.

Right now the Zgeev dispatch takes `BridgeManager.Instance.CurrentBridgeKernel`, casts it to `object`, and then casts it to `BridgeKernel` before calling `Zgeev` with the pointer arguments. The same pattern repeats in the Cgeev, Dgeev, getrf, geqrf/orgqr and gesvd dispatchers. As far as I can tell the `(object)` step adds nothing, assuming `CurrentBridgeKernel` is a reference type that `BridgeKernel` can be reached from by an ordinary explicit cast. I still need to check that declared type, because if the direct cast were not legal, the intermediate `object` cast would be the only thing letting these lines compile.

I'll drop the `(object)` everywhere in one sweep rather than file by file. That keeps the style consistent, and I'll also clean up the redundant `(double)` casts on the `alpha` and `beta` literals. Behaviour should stay the same: the runtime check and any `InvalidCastException` come from the downcast either way. A clean build plus the existing eigen, LU, QR and SVD tests running through the bridge path should confirm the results don't change.